Pausing and cancelling a parallel process misbehaves in a few ways. Cancelling a paused process leaves its worker blocked until someone also calls Resume. Calling Resume right after Pause, before the worker reaches its pause check, leaves the status stuck at Pausing even though the worker keeps running. Run can be started again while a cancelled worker is still executing. A synchronous run that throws swallows the exception and reports a placeholder message instead of the real one. The process should stop cleanly on Cancel, report accurate states, refuse overlapping runs, and report and log the actual failure.

Today Cancel only sets the state to Canceling under the lock and fires the status callback. A worker that has already gone through the pause check is marked Paused and waits on _PauseSignal outside the lock. The comment there says plainly that Cancel does not set the signal, so the worker stays blocked until Resume. Resume sets the signal without looking at the state. If it arrives while the state is still Pausing, the worker's later check sees the set signal and returns false, so no pause happens, but the state stays Pausing. Callers then see a process that claims to be pausing while it is actually running.

The fix for Cancel is to set _PauseSignal inside the same lock where it marks Canceling. A paused worker then wakes, and a worker that has not reached the pause check yet will not block. The worker still reaches Cancelled at its next callback's cancel check or in RunCompleted, as before. Cancel on a terminated process still returns early without touching the signal. In Resume I move Pausing back to Running before setting the signal. I leave Paused alone because the woken worker handles that transition itself, which probably deserves a quick look to confirm. The synchronous early return stays as it is.

Because Cancel does not wait for the worker, a caller can call Run again while the old worker is still inside InternalRun, and the new run would overwrite _Status under it. I add an _Executing flag. It is set where the new status is installed and throws InvalidOperationException if a run is already in flight. RunCompleted clears it under the lock. I prefer this to having Run block until the previous worker ends, because blocking the caller's thread on a worker that may be waiting on user code is worse than a clear error.

The asynchronous path calls BeginInvoke but never calls EndInvoke. I pass the delegate as the async state and call EndInvoke in RunAsynchronousEnd before RunCompleted. If EndInvoke rethrows, RunCompleted would be skipped and _Executing would stay set. I still need to check that RunProtected catches its own exceptions. In the synchronous path the bare catch drops the exception and reports "Process Failed on Exception: Exception Message Here". I catch the exception, log it with Tool.LogTool.WriteException, and report exc.Message, still only when InternalRun has not already reported an error.

Tests should cover four cases. First, Pause followed immediately by Resume leaves the state Running and lets the run finish. Second, Cancel wakes a paused worker. Third, a second Run throws InvalidOperationException while the cancelled worker is still executing, and the state reaches Cancelled once that worker ends. Fourth, a synchronous run that throws ends Failed with the exception's own message, and the message appears in the error log.